The right decal arrow in the customize screen never lands on the last material group, even when that group has decals enabled. The left arrow likewise never lands on group 0. Players should be able to reach every group that has decals enabled, in both directions.

The left-arrow handler decrements decal_layer_index, then only searches if the index is above 0, and its loop stops at i > 0. So group 0 is never checked on the downward walk, and its doc comment even says "towards 1". The right-arrow handler increments the index, then guards the forward search with index < material_groups.Length - 1. When the new index is exactly the last group, the guard fails and the forward loop never runs, even though that loop is already bounded by Length. Both are off-by-one guards. I'll loosen them to >= 0 and < Length rather than restructure the search, and fix the comment to say the walk goes down to group 0. When the index steps past either end (-1 or Length), the guards still fail, and the code should then fall through to the wrap search. I still need to confirm that path handles those values.

The test enables decals on groups 2 and 3 and opens the decal view, where the title reads "canvas". It taps the right arrow twice, expecting "rails" and then "hull", which is probably the last group. That pins the right-arrow bug. A matching test for the left arrow reaching group 0 would be worth adding.